Saving a record with the sabt button goes wrong in silent ways whenever something in the save fails. If the next number can't be read, the save goes ahead anyway, using whatever number was on screen before. If the counter update fails, nobody is told, and the next save reuses the same number. If an insert throws, the shared connection stays open and later saves break too. A failed save should show an error and store nothing. It should leave the next save working. No two records should ever get the same number, even though a failed save may leave a gap.

Right now idyab and reg each wrap their database work in a try with an empty catch. When idyab fails, virus32 keeps its old text. That can happen if the connection won't open, if no row matches so CurrentRow is null, or if iD isn't a number. button1_Click then builds the insert with that stale number. When the update inside reg fails, the counter stays where it was, and the next save derives the same number again. button1_Click itself has no handler at all. An insert that throws between cd.con.Open and cd.con.Close leaves the method with the shared connection still open. Because opening an open connection throws, the next save fails at its first Open.

The first step is to stop swallowing errors. In both idyab and reg, the catch should close cd.con and rethrow, so a failure there ends the save. button1_Click then gets one try around its whole body. Its catch closes cd.con and shows "خطا در ثبت اطلاعات" under the title "توجه". That handler is the only place the user hears about a failure. It also guarantees the connection is closed for the next attempt, whichever step failed. Closing a connection that is already closed is probably a no-op, so closing it in both the inner and outer catch should be harmless, but I'll confirm that for the provider cd.con uses.

Rethrowing alone isn't enough, because of where reg runs. Every tab currently calls reg after the insert has closed the connection. With reg now throwing, a failed counter update after a successful insert would leave a stored row while the counter stays behind. The next save would then reuse that number, which is the duplicate I'm trying to prevent. So on every tab I move reg to just before cd.con.Open and the insert. A failed reg then stops the save before anything is stored. A failed insert leaves the counter one ahead, which is a gap in the numbering, never a repeat. A transaction covering both statements would avoid the gap too. But with one shared connection that is opened and closed separately at each step, that would be a larger rework, and a gap is acceptable.

The order relative to picsave differs by tab, and the comments need to follow. On the first tab, picsave already runs before the insert, so reg goes between picsave and the insert. On the tabs that write the photo after the insert, a picsave failure now leaves both the row and the advanced counter stored. That is consistent, even though the photo is missing and the user sees the error. The tabs with no photo simply get reg directly before the insert. The comments that justify the old order need rewriting. They currently say "reg only runs after a successful insert" and "closed before reg".

Some edge cases. If idyab hits a missing counter row, CurrentRow is null, so it throws a NullReferenceException, and that is now rethrown. If idyab fails after opening the connection, its own catch closes it before the outer handler runs. Since reg opens and closes the connection itself, the insert's Open still finds it closed on the normal path.

The test should start by saving one record on a tab. It should then break things one at a time: rename the counter table away, rename the counter's row, add a trigger that aborts updates on truename, and add one that aborts inserts into the record table. For each case it should check that only the error message appears, restore the database, and check that the record count is still one. Finally, a save should succeed and the IDs should stay distinct. The existing per-tab test should still see IDs 1 and 2 and a counter of 2.